The chop shop tests never enter the chop shop the way a player does. They load ChopShop2 directly and then build the shop's objects by hand inside the test base class. The real route is the main menu's chop shop button, then the loading scene, then ChopShop2, and a break anywhere along it would go unnoticed. The market place tests have the same gap. I want the chop shop tests to arrive by tapping the main menu button and waiting for the level, and to find the shop's objects wherever the scene puts them.

Right now `EnterChopShop` calls `Application.LoadLevel("ChopShop2")` and then builds the whole scene itself. It spawns the `GUIChopShopEventManager` and creates an inactive "ChopShop" root held in `mShop`. Under that root it wires the side tabs, rig selection, name select, slot handler, back button, share button, the load-out grid with its 40 cells, the stats panel with its five sliders, the 3D scene with two lifts, and the managers. It then activates the root, runs a frame, spawns `UIChopShopDataManager` and runs two more frames. `Find` looks paths up under `mShop`. The scene only exists because the test base class made it, and only after a direct level load.

That is the root of the problem. The level change is forced, so nothing checks that the main menu's `ChopShopMenuButton` leads to ChopShop2 through the loading scene. The scene description also lives in a test class rather than in whatever answers a level load, so another route into ChopShop2 would find an empty level. The market tests show the same pattern. They build their own scene, and they only check the level change by spawning a stand-alone `ButtonMenu` and sending it `OnClick`.

The test host already supplies scenes as levels load, so the scene-building code moves there as a chop shop scene in the `Host` partial class. The helpers it needs (`Root`, `Child` with component types, `Activate`, `Check`) go with it. The base class then shrinks to three steps: `Host.Tap("MainMenu/ChopShopMenuButton")`, `RunUntil` the loaded level name is "ChopShop2", and the same two frames as before. `Find` becomes `Host.Find("ChopShop/" + path)`, so the tests keep using paths relative to the shop root and none of their call sites change. I considered keeping the builder in the base class and only adding the tap in front of it. I rejected that because the scene would still depend on who asked for it, which is exactly what I'm trying to remove. The `mShop` field, the `System.Linq` import and the private `Check` helper all leave this file.

The timing needs care. The old code ran one frame between activating the shop and spawning `UIChopShopDataManager`. That gave the shop's own components their `Awake`/`Start` before the data manager arrived. I need to check that the host's chop shop scene still brings up `UIChopShopDataManager`, and in an order that gives the same result. Otherwise the grid and stats may read data before it exists. `RunUntil` has to pass through the loading scene. If the button is wired wrong, it should probably fail with a bounded wait rather than hang; that depends on how `RunUntil` is written, and I'll confirm it. The test also assumes a signed-in player already sits on the main menu, and the `GameTest` setup should guarantee that.

The market place tests move the same way. Their scene goes into a host market scene, and `OpenMarket` enters from the main menu. The stand-alone `ButtonMenu` check can go, since entering the market now covers that route. Assertions that read `Label(mBox, "Label").text` switch to a `Message()` helper, because the test no longer holds the message box. The other scenes and any tests that still build objects by hand deserve a pass for the same shortcut.

The tests should pin down a few things. Tapping the main menu button ends with ChopShop2 loaded. Paths such as the side tabs, the grid cells and the back button resolve under "ChopShop/". The existing chop shop behaviour tests pass unchanged once the shop is reached the real way. Together these show that the navigation and the scene both hold up.